The test helpers carry several near-identical "run frames until a condition holds" extensions, each with its own default timeout, poll interval and failure message. Some of those messages omit the log. Player restart also lives in a step class and works by reflection. The wanted outcome is one shared wait that fails with both the screen and the log, and a restart owned by the game fixture, so that failing tests are easier to diagnose.

Today the gateway-reconnect test in this file calls WaitUntil, an extension in AccountSteps. It polls every 0.25 seconds for up to 20 seconds, and on failure it shows only the screen. Other step classes define their own Until variants with different timeouts, polling rates and messages. AccountSteps.Restart swaps the readonly Player field through reflection. I am moving the wait onto Game as an instance Until. It gets a descriptive "what", a 15-second default, an optional player, and a failure message that includes the log. Player becomes a property with a private setter, so Restart can live on Game without reflection.

With that done, this file only has to call game.Until where it used WaitUntil. The default timeout drops from 20 seconds to 15, which should still be plenty for a reconnect. The wolf test now passes seconds by name, because the second positional parameter is now "what". The server-state Until is rewritten to delegate to Game.Until.